In the hole-projection fastener test, the expected body for the countersink (cylinder plus cone faces) comes from a hand-kept list of fastener kinds. It should instead follow the real rule: the first body only for existing holes or joins, otherwise the second body.

Right now the assertion checks Countersinks on Reopened(b) when kind is "RH_WzPodSrube", "CHAMFER", "blind" or "short", and on Reopened(a) for every other case. That list is a set of exceptions, not a rule. Any kind not on it, including new ones, silently defaults to expecting the countersink on a. The default is probably backwards, because most kinds seem to place it on b. The parameter combinations that really put it on a are the ones where the test works on an existing hole (the existing flag) or uses the "JOIN" kind.

So I am turning the condition around: a when existing OrElse kind = "JOIN", and b otherwise. This also makes the expectation depend on existing, which the old list ignored. Existing-hole variants of the listed kinds now expect a, and non-existing variants of the unlisted kinds other than "JOIN" now expect b. The production code probably has to choose the countersink body by the same rule, and that still needs checking. The rest of the assertions stay as they are: the expected pair of surface types, and the screw and nut-side lists for "RH_WzPrzelot".